With the Preferences OSC set up as it starts (listening on this computer only, with no allowed list), messages sent from this same computer are refused, because an empty list allows nobody. As a result a user cannot learn or play an OSC address from a tool on the same machine. Learned OSC associations also do not survive validation when the project is saved, reopened, or used as defaults. Wanted: this computer is always accepted. An OSC association learned this way keeps driving its action and is kept in the saved project, the reopened project, and new projects.

Today `CompiledController.AcceptsOscFrom` accepts a sender only if it falls in `OscAllow`, or if the list is empty and the controller is not the Preferences OSC. For the Preferences OSC, `OscAllowsOnlyItsList` is set, so the starting setup (bind on loopback, no list) refuses every sender, including 127.0.0.1. The existing learn test gets around this by passing "127.0.0.1" as the allowed list. That hides the problem rather than exercising what a user actually has. I want loopback always accepted, checked with `IPAddress.IsLoopback` after mapping IPv4-in-IPv6. The rest of the rule stays as it is: the list, then "whole network when empty" except for the Preferences OSC. I also want the comment on `OscAllowsOnlyItsList` to say that an empty list still lets this computer in. Adding loopback to the default list is the other option, but then a user who edits the list could lock out their own machine. Putting it in the check keeps this computer accepted in every case.

The second problem is in `ProjectValidator`. It keeps an association only if a throwaway `ControllerDefinition` built around that single item compiles. For an OSC item that definition has no osc section, so the item probably fails to compile and is dropped on save, on reopen, or when defaults are applied. Giving the throwaway definition a default `Osc = new()` lets OSC items compile as they would on the device that holds them.

The learn test should follow the real path. Open with the default setup, learn `/1/push1`, and record the associations as (controller, `AssociationFormat.Describe`) pairs. Then save the project, save the default associations, and reopen; the pairs must match. A bundled message must still bump the BPM once the engine processes a block. After `NewProject` the same pair must come back from the defaults. The test becomes async because `OpenProjectAsync` is awaited.

The refused-sender test currently relies on loopback being refused, which will no longer hold. Instead I'll feed a LAN address, 192.168.1.20, straight into `session.HandleOsc` twice. The test then checks three things: exactly one refusal event, one message naming that address, and `RefusedOscSenders` holding just that address. Calling the handler directly also removes the sleep and the socket timing.